Some local variable names in the ECG processing helper say the wrong thing. In the start-detection loop, the number of quiet samples to wait for is called `pos`, as though it were a position. In `FindMin`, the running minimum is called `max`. Both mislead anyone reading or debugging the signal code. Please rename them to match what they hold, with no change in behaviour.

Right now the quiet-start search computes `(int)(0.12 * samplesPerSecond)` and stores it in `pos`. That value is a threshold count of samples at or below `zeroLevel`, and it is reused as the distance to step back when `startPos` is set with `Math.Max(i - pos, 0)`. The name reads like an index, so I'll call it `quietSampleCount`, which fits both the `>=` comparison and the step-back. In `FindMin`, `max` starts at `double.MaxValue` and is lowered whenever `data[i] <= max`, so it is really the running minimum. The name contradicts the method. I'll rename it `min`.

Both branches of `FindMin` need the rename: the forward one when `from < to` and the backward one counting down to `to`. The `<=` comparisons stay exactly as they are, so ties still go to the last index visited, which differs between the two directions. I'm not touching the surrounding comments, the 0.12 s factor, or `zeroLevel`. Other helpers are getting similar clarity renames, so I'll keep this one purely cosmetic as well. Because nothing changes in behaviour, any existing tests should pass untouched. A useful check would pin `FindMin` on ascending and descending ranges with repeated minima, and pin `startPos` for a signal with a quiet stretch near the start.